The helper class of Java-style string utilities is called `zYuZ`. That name says nothing about what it does, so every caller reads poorly. Examples are the culture checks that pick a default font and the code that turns a "lang_COUNTRY" string into a CultureInfo. The class should have a descriptive name that is used consistently at every call site across the project. The behavior of those calls must not change.

In this file the helper appears in two places. The first is the default-font lookup. It compares `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` against "ko", "ja", "zh" and "tw" with `zYuZ.equalsIgnoreCase` and returns 굴림, ＭＳ 明朝, SimSun or MingLiU. The second is the locale parser. It finds "_" and takes the language part with `zYuZ.substring(strLanguage, 0, index)` before building "lang-COUNTRY". The calls are fine. The problem is only the name. `zYuZ` sits beside similarly opaque names like `zyuZ`, which differs only by case, and that invites mix-ups. I'm renaming the class to `JavaStringMethods`, because that says what it is: Java string semantics (equalsIgnoreCase, substring, charAt, length, getMessage) carried into C#. I won't replace the calls with native .NET methods. That would risk subtle differences, for example Substring's (start, length) signature versus Java's (begin, end), and null handling in case-insensitive comparison.

This is a pure rename, so the method names and arguments stay exactly as they are. Every reference in the project has to move at once or the build breaks. That includes the locale-info helper, the OZD reader, the resource loader, the SQL type mapper and the color parser. I still need to search the rest of the project for any leftover `zYuZ` uses, taking care not to touch `zyuZ`. Compiling cleanly is the main check. Existing tests for the font fallback and the locale parsing should pass unchanged, since the rename should not change behavior.